Local variables across the mod have vague names like `temp`, `id`, `sock`, `level`, `canvas` and `UnusedButton1`, and they hide what they hold. In the server manager's filter button setup, `temp` holds the button's local position. Rename such locals to describe their contents so the code is easier to read and review, without changing behaviour.

In the server manager, two filter-button factories scale the button to 0.7, bold the label and set the font size to 30. Each then copies `filterButton.rectTransform.localPosition` into a local named `temp`, sets its x to -10f and writes it back. The copy is needed because `localPosition` returns a Vector3 struct. You cannot assign `.x` on the property directly, so the read, modify and write pattern stays. Only the name is unhelpful, and `position` says what it holds. The same cleanup applies in the other files: `id` becomes `label`, `sock` becomes `packet`, `level` becomes `settingPacket`, `canvas` becomes `healthMax`, and the unused-button transforms get names that match the buttons they find.

Each rename is scoped to a single lambda or method, so there is nothing to collide with. I should still check that the two lambdas in this file don't capture an outer `position`. Behaviour is unchanged, so no new test is needed. It is enough that the project builds and the filter buttons still sit at x = -10.